The daily attendance calculation gets several common schedules wrong, and it needs fixing. A night order such as 22:00–02:00 then 03:00–07:00 is evaluated entirely on the start date, so its clock-outs and second session are never matched. Overtime is measured from the end of the first session instead of the end of the working day. A single leave spanning both sessions loses its second-session minutes. Days covered only by leave are written as empty rows. When a session has no clock-in, every earlier punch on record is marked as processed. Payroll and attendance reports depend on these figures.

Today every bound in the day calculation is built as `date + " " + time`, so everything is placed on the start date. Only shift 2's end side has a wrap check. That leaves two gaps. First, a shift 1 that ends past midnight gets `time1_end_normal` earlier than `time1_start_normal_s`, so its completion and latest bounds point at the wrong morning. Second, shift 2 is never moved to the next day even when shift 1 or the break has already crossed midnight. For 22:00–02:00 / 03:00–07:00, the 02:02, 02:58 and 07:02 punches all fall on the next date and are never found.

For shift 1, I will use the same end-before-start test that shift 2 already uses. When it trips, I move the end, completion and latest bounds forward one day. For shift 2, the start bounds also have to move. The simplest way I see is to choose a `date2` for all of shift 2's parsing. It becomes the next day when `time1_start > time1_end` or `time1_end > time2_start`, compared as "HH:mm" strings. Those strings compare correctly because they are zero-padded. The existing end-wrap check for shift 2 stays, because shift 2 itself can still span midnight on `date2`. The other processing routine in the project is changing the same way, so I will keep the two in step.

The `is_deal` updates take a lower bound of `time1_in_s`, `time1_out_s` or `time2_in_s`, and any of these can be 0 when that punch is missing. In that case the update marks every punch the user has ever made up to that second. I will clamp each lower bound with `Math.Max(..., day_start)`, which is probably midnight of the date, as the sibling routine does with its `max`. That keeps the normal case unchanged and stops the sweep into earlier days.

There are two logic fixes. The overtime threshold is built from `order.time1_end + c.overtime`, so in a two-session day it lands in the lunch break. It should come from `order.time2_end`. For leave at shift 2 start, the code skips the whole block, minutes included, when the leave id matches the one already counted at shift 1 end. That is right for `time1_ask_leave_times` but wrong for the minutes. I will move the minute calculation out of that condition so that only the count is de-duplicated. Finally, the short type-8 row is written whenever all four punch texts are empty. A day fully on leave then loses its leave ids and minutes. I will also require all four `*_ask_leave_id` values to be 0 before taking that path.

Edge cases to keep in mind: a break that crosses midnight while shift 1 does not, like 20:00–23:30 then 00:30–04:00, should also push shift 2 forward, and the second condition covers it. An order with no wrap at all must behave exactly as before, since `date2` equals `date` then. A leave ending inside shift 2 still uses its own end time through the existing `time_end > time1_end_normal` branch.

Tests should pin down four things. The first is a day order 08:00–12:00 / 13:00–17:00 with punches through 18:00, where `time2_end` is 17:02 and overtime starts after the second session. The second is the night order with the first punch on the 5th and the rest on the 6th, giving both clock-outs, `times_real` of 4 and type 0. The third covers leaves of 11:00–14:00 and 07:00–18:00, expecting 120 and 480 minutes with `ask_leave_times` of 1. The fourth checks that a missing clock-in no longer marks punches from before the date.